The managed wrapper for this loyalty object currently exposes nothing beyond its constructors. Integrators cannot see or change the loyalty identifiers or loyalty offers attached to it, and cannot read or set the publisher name, the publisher id, or the QR code string held on the native object. The wrapper should let callers read those two collections and the three strings, set the strings, and add or remove identifiers and offers one at a time or as a batch. This would bring it in line with the other loyalty wrappers, such as the basket adjustment and the loyalty event response.

Today the class ends right after an empty constructor body. The native object may already carry "LoyaltyIdentifiers", "LoyaltyOffers", "Publisher", "PublisherId" and "QrCodeString" values, but managed code has no way to reach them. Every other wrapper in this area talks to its native object through `Module1.GetValue`/`SetValue` using string keys and through `Module1.GetObjects` for typed arrays. So what is missing is only the surface on this class, not new plumbing.

The strings are simple: plain get/set properties keyed by their own names. The collections are read through `GetObjects`, with the same block type and converter pairing that other files use for `Offer` (`StdBlock16_40` with `ToManagedOffer`). For `LoyaltyIdentifier` the pairing is `StdBlock16_31` with `WrapLoyaltyIdentifier`. I still need to confirm that block type is the one `LoyaltyIdentifier` actually wraps. For writing, I considered an array setter backed by an `ObjectsOf` helper, as `LoyaltyReceivedEventResponse` does for its offers. I also considered a shared `Append`/`Remove` pair built on Linq, like `BasketAdjustment` has. A whole-array setter would make callers rebuild the list just to add one entry, and that is not the shape wanted here. So I'm going with add, add-many and remove methods. Each batch add reads the stored `NativeObject[]`, builds the new array in a `List`, and writes it back under the same key. Each single-item add forwards to the batch add, so there is one code path per collection.

Edge cases I want handled explicitly. A null argument to any add or remove returns without writing to the native object. A missing stored array counts as empty when adding. Null entries inside a batch are skipped rather than written as holes. On remove, if nothing is stored yet I return without writing, so the value stays absent instead of becoming an empty array. Remove uses `Array.FindAll` with `!=` against `Module1.ObjectOf(item.Target)`, so it drops every matching entry, not just the first. This relies on `ObjectOf` giving back something that compares equal to what was stored for the same target. I need to check how `NativeSdk.NativeObject` compares. If it is a fresh wrapper each call and has no value equality, removal would silently do nothing.

Beyond this class, the COM-visible interface it implements probably has to gain the same members, or COM clients won't see them. `Offer` and `LoyaltyIdentifier` need to expose `Target` of the expected block pointer type; `Offer` already does with `StdBlock16_40`.

Tests should cover several cases:
- Adding one identifier and one offer and reading the arrays back with the right count and content.
- Adding a batch that contains nulls and seeing only the non-null items.
- Adding to an object with no stored list.
- Removing an item that was added twice and seeing both copies gone.
- Removing from an empty object without error.
- Passing null to each method and seeing no change.
- Setting and reading back each of the three strings.